Three problems in ParamSistema need fixing. The STM_SIGADM system gets no parameter table name. The listing by code range produces a broken query when only a start code is given. Deleting a parameter key removes every key for that code whose name contains the given text, or all of them if the key is empty.

Each should behave predictably. SIGADM should read the parameter table. An open-ended range should work. Delete should remove only the exact key.

Right now the switch that picks tabela_parametro sets nothing for Sigla.STM_SIGADM, so that system ends up with no table name. I'll point it at "paramsistema". That is the obvious choice, but I still need to check what name the other branches use before assuming it.

In the list method, the DAL is built with the parameterless csDALTelmerix constructor. The delete method and others use _StringConexao with "System.Data.SqlClient". I'll align it with those so it hits the same connection. Its filter only checks codigoIni, so a null codigoFin yields "between X and " with nothing after it, which is invalid SQL. Rather than require both bounds, I'll fall back to "codigo >= codigoIni" when codigoFin is null, leaving the top open. A null codigoIni with a non-null codigoFin still adds no code filter at all. I won't change that here.

The delete uses like '%' + @p_CHAVE + '%'. Any key containing the text goes, and an empty chave wipes the whole code. Switching to chave = @p_CHAVE makes it exact. With a null chave, the equality won't match anything, so nothing is deleted.

Tests should cover three things. Deleting "ABC" must leave "ABCD". A start-only range must return codes at or above it. SIGADM must resolve to a table.